The namespace that holds the C++ runtime startup types (the initialization progress state, the language-support struct, the module root struct and the module marker type) is named just "b". Every reference in Module1 reads like global::b.Progress.State or global::b.LanguageSupport, which says nothing about what the types are for and makes the startup and teardown code hard to follow. I want that namespace to carry a descriptive name that says it belongs to runtime startup, with every use updated to match. Behaviour must not change, and the project must still build.

Module1 is where the module's startup and teardown lifecycle lives. It keeps several fixed-address static fields that track progress: vtableInitState, nativeInitState, perProcessInitState and perAppDomainInitState, all of type Progress.State, plus moduleRoot of type bn. It also has the Reset*State helpers, which set those fields back to Progress.State._NotStarted. Then there are methods that take a LanguageSupport pointer: InitializeDefaultDomain, RegisterUnloadEvents, Cleanup, Initialize, ConstructLanguageSupport and DestroyLanguageSupport. ToGCHandle takes a bn pointer, and CurrentModuleHandle reads the module handle from typeof(ThisModule). All of these types sit in a namespace called "b".

The trouble is readability and nothing more. A single letter tells a reader nothing, and it is easy to confuse with a local variable or a field. The code that uses these types is exactly where clarity matters, because it handles ordering of initialization, CER regions and unload handling. The name RuntimeStartup says what the types are for. It also matches the messages the code already sets, such as "The C++ module failed to load…".

One option is to add a using alias, or a using directive for the namespace, and drop the global:: prefix. I'd rather keep the existing global::-qualified style and change only the namespace segment. Every reference stays fully qualified, so nothing can clash with the std namespace or with names nested in Module1. Doing it this way also changes as little as possible: each edit swaps one token and touches nothing else. I also won't rename bn at the same time. Its meaning is not clear enough to me to choose a better name with confidence, and mixing two renames would make the change harder to check.

What has to change: the namespace declaration itself, in the file that declares bn, LanguageSupport and the related types next to the std shims. Every global::b. reference in this file must be updated. The partial Module1 in another file also uses it, at least the lq stub that takes a LanguageSupport pointer. I should search the whole project for "global::b." and for any unqualified "b." that resolves to this namespace. I also need to check that no reflection or string-based lookup uses the old namespace name. ThisModule is only reached through typeof(global::b.ThisModule), so that reference has to be updated along with the rest.

Edge cases: the fields are value types marked [FixedAddressValueType], and the rename does not change their layout or their type identity within the assembly. Progress.State is a nested enum, so only its containing namespace changes, and _NotStarted stays the same member. The casts from LanguageSupport* to MessageHolder* depend on struct layout, not on names, so they are unaffected. If anything outside the assembly bound to these internal types by full name, it would break. They are internal, but it is still worth a quick check.

For testing, the main check is that the assembly compiles with no remaining references to the old namespace. Then a smoke run of module initialization should confirm that Initialize, Cleanup and the Reset*State helpers still set the same states. I'd also assert in a test that typeof(RuntimeStartup.ThisModule).Module matches the module of Module1. That pins down CurrentModuleHandle.